In WWWSharedLoader, the local variable holding the list of acceptors registered for a URL is called `_temp` in both Load and the method that removes an acceptor. The name says nothing about what the list holds, which makes the queueing and removal logic harder to read and review. It should get a descriptive name, and behaviour must stay exactly as it is.

Load looks up the URL in mToLoad. If there is no entry, it creates a list and adds it, then appends the acceptor and calls TryLoad. The removal method returns early on a null URL, then finds the list, removes the acceptor, and when the list is empty it drops the URL from mToLoad and walks mPool. In both places the list is a local called `_temp`. It is not temporary at all: it is the same list object stored in mToLoad, and mutating it changes shared state. That is exactly what a reader needs to grasp, so I'll rename it `_acceptors` in both methods. The name matches the element type and the existing comment about "the last acceptor". I'll keep the current declaration styles (explicit type in Load, `var … = null as …` in the other method) so this stays a rename only.

Nothing else should change. The lookup, the creation of a list when none exists, the Count == 0 check, and the pool loop all stay the same. The variable is local, so no other file is affected, and no new test is needed. The existing behaviour should simply still hold: an acceptor is queued per URL, and the URL is dropped once its last acceptor is removed.